The air wall service in the PelmeLix namespace has misspelled method names on its public interface and implementation: "Creat" for create, "Resh" for refresh, and "Positon" for position. The same misspelling appears on the wall info's size refresh method. These names are awkward to find through search or autocomplete, look careless in a shared API, and tend to spread as new callers copy them. I want every one of these methods correctly spelled on the interface, the implementing class and the info type. Behaviour must stay exactly the same, and every caller must keep compiling.

The air wall interface declares the methods that create, initialise, remove and refresh walls. Three of its names are misspelled: CreatWall, CreatWallObject and ReshAirWallDataPositon. The registered implementation spells them the same way and calls CreatWall on itself when saved AirWallData is present. Inside CreatWall it calls info.ReshAirWallSize() on the AirWallInfo instance after it sets the local position and euler angles. So the misspelling runs through the interface, the implementation and the info type, and it is easier to fix all of it at once than to leave some of it behind.

My fix is a plain rename: CreateWall, CreateWallObject, RefreshAirWallDataPosition and RefreshAirWallSize. I leave the signatures and bodies alone. I considered keeping the old names as wrappers marked obsolete for a transition period. The interface is what outside code depends on, though, and wrappers would double its surface and keep the bad names in sight. The callers are probably all inside this project, so a clean rename is simpler. If anything outside the project binds to these names, that reasoning fails and I need to look again.

The rename also has to reach every call site. That includes the self-call in the data-loading path and the call to the size method inside CreateWall. The size method's definition on the info type needs the same rename. Other places still need a check: editor scripts, UI handlers that refresh the position, and anything that reaches these methods by string, such as SendMessage, reflection, or method names stored in serialized Unity events. The compiler won't catch string references, so I'll search the whole project for the old spellings. InitWallData and the remove method already read correctly, so they stay as they are.

Since behaviour doesn't change, the most useful test is that the project compiles and a search finds none of the old spellings anywhere. A quick runtime check is also worth doing. Loading a scene with saved air wall data should still create the wall with the right local position, rotation and size. Calling the position refresh method should still update the stored LocalPosition and LocalRotation as before.